The after-quote enquiry info for motor enquiries has no fuel type. The seeded sample car runs on CNG, but neither the returned enquiry info nor the page shows this. Agents need to see the vehicle's fuel alongside its manufacturer, registration year and chassis number. The info should carry the fuel type and the page should display it.

Right now the controller builds an anonymous object for the enquiry info. It includes fields like motortype, engineNo and chesisno, which are taken from the Enquiry model. The model has no property for fuel, so there is nothing to send. The fix is to add a FuelType string to Enquiry and set it on the seeded Swift enquiry as "CNG". The projection should emit it as lowercase fueltype, because the client reads neighbouring fields such as motortype and pincode with lowercase keys too. The root page template also needs a "Fuel : {{AfterQuoteEnquiryInfo.fueltype}}" binding next to the existing vehicle fields. I should check whether other seeded enquiries leave FuelType null, and whether the view copes with a missing value.

In the existing integration test I will assert that the info's fueltype is "CNG". I will also fetch "/" and check that the page contains the fuel binding text. That way both the data and the markup are pinned down. Any database schema or migration for the new column probably needs a look as well.